Several enemy and projectile bugs need fixing, each with a regression test. An enemy hit again in the frame it dies runs its death a second time. A boss that dies by its own attack damages nothing around it, when it should blast nearby enemies but spare the player. A ping-pong mover that bounces off a ceiling can turn back toward the player. Pooled bullets keep spent penetrations and remember old targets when reused. The pathfinding grid covers only part of the arena when the node radius is not one half. All of these break normal play.

Today Health.ChangeHealth calls Die whenever the current health is at or below zero after a change. An enemy that is already at zero and takes a second hit before it is destroyed calls Die again. For EnemyHealth this probably means a second corpse and a second decrement of the enemy counter. I want Die to run only when a hit takes health from above zero to zero or below, meaning the health before the change was positive. That check goes in all three ChangeHealth overloads. Guarding with a separate "dead" field would also work, but the crossing test needs no new state. The test sets m_BypassRegularDeath, lands two hits in one frame, and expects one corpse and an EnemyCounter m_Count of zero.

For the boss blast, EnemyHealth's m_HealthBar branch already loops over colliders and deals -1000 to anything else with Health. Its overlap radius is .05, though, so it catches practically nothing. I am widening it to 5 and skipping colliders whose parent is PublicVars.instance.Player, so the player survives a kamikaze boss's own blast. The test calls Die(Vector2.up, 1, false) on a boss at (3, 0). It expects the enemy at (6, 1), about 3.2 units away, to die. The one at (12, 0) must keep 3 health, and the player must not be bleeding.

In PingPongMove, the comment says towardsPlayer is true when motion heads toward the player, but the comparison uses ==. That makes it true when the mover is left of the player and moving left, which is away from the player. So a top or bottom bounce flips the horizontal component the wrong way. Flipping the comparison to != matches the comment, and the side-wall branch has the same mistake. The test places a mover at (-10, 8) with the player at the origin. It sends the mover up and left into the wall at y = 9 and expects the direction afterwards to be down and still left.

Projectile.Reset already restores the turn speeds captured in Awake. m_PenetrateCount needs the same handling: I keep its initial value in Awake and put it back in Reset. _thingsHit should also be cleared there. Otherwise a reused bullet probably ignores, or leaves out of its explosion, objects that an earlier life already hit. I check that the bullets are really reused by asserting exactly one pooled instance exists. The penetrating test expects the first target hit by both shots and the second target untouched. The exploding test expects the neighbour 1.5 units away to be caught by both blasts.

AStarGrid allocates m_Grid as size.x by size.y and loops over those unit counts. That matches the node counts only when the diameter is 1, as the existing comment admits. With radius 0.25, the nodes cover only half of each axis. The array and both loops should use m_GridSizeX and m_GridSizeY instead. The test rebuilds the arena at radius 0.25 and expects a 130 by 70 array. It also checks that a point at x = 20 falls on the right wall and that (13.8, 7.8) snaps to a node at (13.75, 7.75). After one flow-field tick, that node should carry a flow distance of 44, which shows the flow pass reaches the far corner.

The change to Pursue's sprite flip while fleeing goes in alongside these fixes. It is not covered by a test here, and it still needs a look on its own.